The helper that drives a dialog from inside its own modal loop exists only as a private copy in InboundTests. The stock tests hand-roll a weaker version that swallows nothing and never closes a dialog whose steps fail, so one failing step can hang the run. Every test class should get the same behaviour from one place.

Right now InboundTests has a private shared Later(form, steps). It posts the steps to the form with BeginInvoke, so they run inside the dialog's modal loop. If a step throws, it writes the exception to the console and sets DialogResult to Abort, which closes the dialog instead of leaving it waiting. StockTests has its own generic Later(Of T) that only calls BeginInvoke with the action. An assertion that fails there probably leaves the modal dialog open and the test stuck, and that matters more now that the transfer test starts typing into txtCantidad and sending grid keys.

I am moving the helper as it is into the TestSetup module, next to LogIn and the window helpers, and documenting the Abort behaviour. InboundTests then calls that shared version instead of its private copy. StockTests' generic wrapper forwards to TestSetup.Later, so it keeps its signature and callers stay the same. A test should pin down that a step which throws closes the dialog with Abort and does not hang.